CreateBuffer in Primitive3D works, but it is wordy. It fills the BufferDescription field by field and copies the items into the stream one at a time in a loop. It should read as a short, plain helper. The buffers it builds must keep the same size, usage, bind flags and contents, so every caller gets exactly what it gets now.

Right now CreateBuffer works out nBytes as a Long from items.Length times Marshal.SizeOf(Of T). It declares a BufferDescription and then sets each field on its own line: SizeInBytes, Usage Default, the given bindFlags, CpuAccessFlags None and OptionFlags None. It makes an empty writable DataStream of nBytes and loops Write(Of T) over every item. Then it rewinds the stream and builds the Buffer on _D3D11Device. I'll fold the description into a single object initializer and let SlimDX's DataStream constructor take the array directly, using the same canRead/canWrite pair of True, True. That removes both the loop and nBytes. One detail: the size product is now an Integer expression assigned to SizeInBytes, where before it went through a Long. In practice buffer sizes sit well inside Integer, though this probably deserves a look. The array overload also likely pins the items rather than copying them. The stream is closed right after the Buffer is made, and the rewind to position 0 stays, so that should be fine.

A test should read the vertex and index buffers back and compare them with the inputs. The EngineKit helpers BufferFloats and BufferIndices already do that through the buffer's Data, so they can pin down that contents and byte length stay the same. I can't tell whether any caller of CreateBuffer gets an empty array, so that case needs a check. The Try and the failure path stay the same.